On the treasure result screen, tapping "Again" when the player cannot afford the draw shows the "not enough" prompt once. After dismissing it, the button no longer responds at all. Every tap without enough money should show the prompt again, and repeated taps after paying should still send only one draw request.

Right now `AgainButtonHandler` unsubscribes itself from the AgainButton's `onClick` on the very first tap, before it calls `judgeMoneyEnough`. The comment says `complete` attaches the handler again, which only happens once a lottery response arrives. When the money check fails, `judgeMoneyEnough` calls `treasure.MoneyNotEnoughHandler(false)` and returns without sending a request. Nothing re-subscribes the handler, so the button stays dead.

I'll move the unsubscribe into `judgeMoneyEnough`, just after the not-enough branch and before the `LotteryReq` is built. The guard against double taps then applies only when a request is really sent. Re-subscribing inside the failure branch would also work, but it is easy to miss. That function may have other early returns, and those need a look too. A test should give the role fewer coins than the Again cost and tap Again twice, dismissing the alert in between. It should expect the "Not enough gold coins" alert both times.